The trade show "Export / mail" on the ShowStoneReport page mails a basket stone even after it has been sold. The mailed list should hold only stones still in stock, and when none are left the page should answer "No records found" instead of mailing.

Today a salesperson picks a packet on the ShowStoneReport page and calls ExportShowReportData. The stone gets mailed as "TradeShow Stone(s) List", and MAIL_STATUS in SHOW_BASKET_STONES_MASTER is set to 1. Nothing checks whether the packet is still for sale. So a stone whose STOCK.STATUS has since been set to 0 is mailed to the customer anyway. The related services work points the same way: SaveAddToShow should refuse sold packets, and SendMySelectedStonesInMail should answer "No records found" when its export query comes back empty. The page should behave like them.

The filter probably belongs where the basket packets are read for export. It should join STOCK and keep only live stones there, rather than checking each packet separately in page code. When nothing is left, the handler should return "No records found" and send no mail. I still need to check how that handler builds its packet list from PacketNos.

For the test, I extend the existing mail test. After the first mail succeeds, I set that packet's STATUS to 0 in STOCK and call ExportShowReportData again with the same arguments. The test then pins the reply "No records found".